In the file-type management screen's toolbar handler, each branch that talks to the file web service names its local proxy differently: fileservices1, fileservices2 and fileservices3, plus a result variable called num2. The numbering carries no meaning and makes the branches look like they differ when they don't. Please make the naming consistent and descriptive across the edit, delete and refresh branches, so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same service calls, grid refreshes and messages.

The switch in this handler has several cases that each open a FileProxy.FileWebServices.FileServices inside its own using block. Today the after-edit refresh uses fileservices1, the delete case uses fileservices2 and keeps the deleteFileType result in num2, and case "4" uses fileservices3 both to rebind dgv_FileTypes and to fill ds. Each using block scopes its variable, so the numeric suffixes were never needed to avoid collisions. They only suggest some ordering or difference that does not exist.

I am renaming every proxy to plain fileservices and num2 to count, since it holds the number of rows reported as deleted and is compared with zero to pick between "删除成功" and "删除失败". Because the blocks are siblings or sit in separate case sections, reusing one name is legal in C#. I still need to check that no enclosing scope already declares a fileservices or count local, because C# rejects a nested declaration that shadows an outer local. Other cases in the same method that are not touched here may already use fileservices, which would fit with this choice. I am not pulling the repeated proxy creation into a helper. That would change structure in a pure naming cleanup.

There is no behavioural edge case. The calls, their order and the fact that ds is filled only on refresh, as the existing comment says, all stay the same. A test, or a manual check, should confirm that edit-then-refresh, delete with the right success or failure message, and refresh-then-search all behave as before, and that the project compiles without scope conflicts.